Session cache cleanup stops working if the machine's tick counter wraps around, or once elapsed time since startup goes negative. Stale sessions then pile up forever. Once the cache has been running a minute, pruning should stay enabled regardless of counter wraparound.

Right now the pruning block in c_B5C computes num as TickCount minus cacheStartTime. It prunes only when num is at least 60000 and sessions holds at least 100 entries. Environment.TickCount is a signed int that wraps after roughly 24.9 days of uptime. When it wraps, the subtraction can produce a negative value, or a value that falls back under 60000 and keeps doing so cyclically. During those stretches the warm-up check fails and sessions are never pruned, even though the process has been up for a long time.

I'll make the warm-up condition latch. Add a static flag, set it once num reaches 60000 or goes negative, and base pruning on the flag plus the count threshold. I'm not resetting cacheStartTime on wrap, because a latch is simpler and warm-up only matters once. A test should pin down that pruning still happens with 100 or more sessions after num has gone negative. It should also check that pruning doesn't start before the first 60 seconds on a fresh start.